Several voyage-reporting view models mix generated wrapper properties with hand-written members in one class body. LinketalteFenBreakInPassageDetailViewModel is one of them. Its custom pieces sit next to the wrapped properties: the callback fields, the link-state setup, the cached navigation commands and some date and distance properties. Whenever a wrapper is reworked or regenerated, that custom code is at risk of being lost or duplicated. The custom members should live apart from the wrapped ones in each of these classes. Callers and bindings must see no change in what the class exposes or in how it behaves.

Today LinketalteFenBreakInPassageDetailViewModel is a single, non-partial class over BaseEntityWrapper<LinketalteFenBreakInPassageDetail>. Inside it, the routine wrapped properties like SpbId and ActivityType sit beside members written by hand. Those include the single-delegate fields OnDeletedChanged and OnVoyageBreakInPassageUnmapped, and the backing fields for the linked defect detail, the attribute collection and the two link flags. There are also the FromDate, ToDate and OutDistance wrappers and the OnInitialised routine. Last come the two lazily cached RelayCommands and their navigation targets to the noon report and the component screen. The same mix appears in GetOffHireVoyageReportResposeViewModel, VoyageActivityOffHireViewModel and VoyageActivityDelayViewModel.

The need is structural rather than a bug. With everything in one body, any rework of the wrapped part has to be merged by hand around the custom code. I want each class split across partial declarations. The plain wrapper part stays here and the hand-written members move out of this body, probably into a companion partial declaration of the same class in the same namespace. I could instead strip the custom members into a subclass or a helper object. But the constructors here call OnInitialised, and the public-properties region still reads _hasDefectLinked, _hasComponentLinked and the other backing fields. Partial keeps all of that one type with shared private state, so nothing outside has to change.

In this file that means adding the partial modifier and taking out the delegate fields and private backing fields. It also means taking out FromDate, ToDate, OutDistance, OnInitialised, both command properties and NavigateToViewNoonReport and NavigateToViewComponent. Every one of them has to exist exactly once in the other part. C# rejects a duplicate member across partial declarations, so a leftover copy fails the build. A missing one also fails, because the constructors and the remaining properties reference them.

Behaviour must carry over unchanged, so I'll keep the moved code word for word. OutDistance treats null and zero as different, so 0 to null still marks dirty. OnInitialised derives HasDefectLinked and HasComponentLinked once, using IsNullOrWhiteSpace on PtrId. It leaves BreakInPassageAttributes null when there are no attributes and raises both notifications whatever the result. It hands the child view model the current VesId only once. The commands are created on first read, have no can-execute predicate, and the component one passes PtrId whether or not a component is linked. The callbacks stay plain fields, not events, so assigning one replaces any earlier handler.

The other view models get the same treatment. GetOffHireVoyageReportResposeViewModel loses OnDeletedChanged and its FromDate, ToDate and EventDate wrappers from this body. Those wrappers call hooks such as OnFromDateChanging and OnFromDateChanged, which need to remain declared somewhere. VoyageActivityOffHireViewModel and VoyageActivityDelayViewModel lose CloseCalloutAction, _posId, the DateTo, DateFrom and DelayDuration wrappers, and in the delay model the link fields and commands. Every declaration of each class must carry partial and use the identical namespace. I still need to check the project file picks up the companion parts, and whether any of these classes is declared elsewhere already.

A test should pin down that the public surface is unchanged. It should show that FromDate, ToDate and OutDistance still write through to the entity, mark dirty only on a real change and raise PropertyChanged on every assignment. It should show that OnInitialised still sets HasDefectLinked and HasComponentLinked from the entity, and that whitespace-only PtrId still gives false. Reading NavigateToViewNoonReportCommand twice should return the same instance. A compile-level check that each split class builds with no duplicate or missing members covers the rest.